In the SQL Server provider, the "binary" parameter branch declares a `data` local, sets it to null, then assigns the file bytes to it only to pass it on once. The same clutter exists in the Oracle and ODBC providers and in the `Smart` constructor. I want these spots tidied without any change in behaviour.

Right now, in the "binary" case, `byte[] data` is declared as null before the branch. When `item.path` has length zero, the UTF-8 bytes of `item.valor` are sent. Otherwise, `data` takes the result of `UtilConn.Data.ReadFile(item.path)` and goes straight into a new `SqlParameter` for `item.coluna`. The variable's only job is to carry that result one line further, and it makes the reader wonder whether `data` is used anywhere else. I will pass the `ReadFile` result directly into the `SqlParameter` constructor and drop the local. The constructor overload resolved should stay the same because the argument is still a byte array, but that is worth a quick look.

The edge cases stay as they are. An empty path still sends the UTF-8 bytes of `valor`, a null path still throws `NullReferenceException`, and any exception from `ReadFile` still escapes before the parameter is added. The existing comments still hold. The Oracle and ODBC providers get the same edit with their own parameter types. The `Smart` constructor's `instance` local can be folded into its assignment the same way. A test should check three things: a file path yields a parameter whose value equals the file's bytes, an empty path yields the UTF-8 bytes of `valor`, and a null path still throws.